The client shell no longer builds. Several names in the main form's setup code do not resolve to the right thing. The voice, chat, email, SMS and open-media legend types are looked up under the shell's own nested Winforms namespace. The shell-library platform check is called as an instance member. The tray icon's startup state uses an enum member that is not where the tray code expects it. The shell needs to compile again, and its behaviour must not change: the same legends appear, taskbar thumbnail buttons are still gated on platform support, and the tray starts in its normal animated icon state.

Inside namespace jaltaRen.WinForm_Applications.ClientShell, the form builds its legends with the relative name Winforms.Monitors.VoiceLegend and the others like it. C# resolves a leading Winforms against the enclosing namespaces first. The shell has its own jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors namespace (the Strings alias other files now point at lives there), so the relative name binds to the shell's nested namespace and not to the monitor library. I will spell out jaltaRen.Winforms.Monitors for all five legends. An extra using would not help, because the nested namespace would still win. I still need to check that the casing matches where the legend classes are really declared.

The guard before the ThumbnailToolBarButton setup calls this.IsShellLibraryPlatformSupported(). If that method is static, which is probably the case, a call through this is a compile error, so I will call it unqualified. The comment says every use of the thumbnail fields checks the same condition, so the other call sites should use the same form and still gate the same way.

The tray icon is given eSystemTrayIcon.defaultIcon right after mTrayIcon.LoadIcons(imgListSysTray, new[] { 0, 1, 2, 3 }). The icon-type switch elsewhere is moving to NM_CRITICAL, NM_WARNING and NORMAL, and NORMAL maps to { 0, 1, 2, 3 }. So NORMAL is the value that matches the icons loaded here, and I will use it. Other files need matching fixes for the same kind of problem: aliasing Strings to the Monitors strings, qualifying Properties.Resources, fully qualifying System.Windows.Forms.Application.Idle, and using AppBarDockStyle in CreateParams.

There is little to test beyond the build itself. I would confirm that the form starts and shows all five legends. At startup the tray should carry the NORMAL type and cycle icons 0–3. The thumbnail buttons should be created only when the platform check passes. A network-monitor alert should switch the tray to icons 5/9 or 6/9 and then return to the normal set.